Several private helpers in the token processing code take their input as a plain object and cast it back inside. One example is the one that builds token process results from patient save results. The signatures hide what they really need, and a wrong argument only fails at runtime. The parameters should state their real types, so the compiler catches misuse and readers see the contract.

CreateTokenProcessResults takes the incoming patients as an object. For every PatientSaveResult it casts that object to PatientWithToken[]. It then uses First to find the entry whose Patient.Guid matches and takes its Token. The doc comment has to warn that the argument "must be" that array, because nothing in the signature enforces it. If someone passes anything else, the cast throws at runtime. I want to make the parameter a PatientWithToken[] and drop the cast. That matches the other helpers being cleaned up the same way, such as GetBulkOfTokensEntries, CalculateNumberOfBulks, GetLength and TryParseDateTimeInternal.

The First lookup stays as it is, and so does its throw when no Guid matches. I only reword the comment to drop the cast wording. The call sites probably already pass a PatientWithToken[], but they still need a look so they compile with the narrower type. A test should confirm that each result gets the token of the entry with the same Guid, and that Success and Message come from the ValidationResult.